The sender (remitente) phone field accepts any ten characters. Spaces, letters or symbols pass validation as long as the length is ten. Only numbers of exactly ten digits should be accepted, so the sender's phone number is usable. Shorter entries must still be rejected with the existing message.

Right now the sender validation checks only `Entry_Telefono.Text.Length != 10`. The length counts the untrimmed text, and nothing checks that the characters are digits. The old comment says MaxLength="10" in the XAML keeps typed input at ten characters or fewer, so this check only catches shorter input such as "55123". Something like "55 123 456" or "55abc12345" gets through. The fix is to require the whole text to match `^[0-9]{10}$`. I keep the length test in front of it. The regex alone would cover length, but keeping both makes the intent obvious. Earlier in the method an empty check already returns, which matters because `Length` is read on the text before the regex runs.

The recipient (destinatario) screen has the same length-only check, so it gets the same rule. A test should pin down three cases. Ten digits passes. "55123" fails. Ten characters that include a space or a letter fail and show "Favor de Capturar el número del telefono a 10 digitos del Remitente."